In Normal (single-ball) mode, clicking RESTART or a player reaching 10 points breaks: the game manager assumes a second ball always exists and fails before the paddles are reset. Restart and win handling should work in both Normal and MultiBall modes. Scores should zero, paddles reset, and every ball present should be held or relaunched.

In `OnGUI`, the RESTART branch sets both scores to 0, sends `RestartGame` to `ball1` and `ball2`, then calls `ResetPaddles`. The two win branches (`PlayerScore1 == 10` or `PlayerScore2 == 10`) draw "WIN", send `ResetBall` to both balls and reset the paddles. In Normal mode there is only one ball, so `ball2` is probably null. The call on it throws, and `ResetPaddles` never runs. MultiBall works only because both references are set.

I could wrap each `ball2` call in an explicit null check, or gather the balls into a collection and loop over it. A null-conditional call on `ball2` in the three places is the smallest fix, and it keeps `ball1` handled as it is. One caveat: `?.` tests only for a real null reference and skips Unity's overloaded null check. That is fine if `ball2` is simply never assigned, but I still need to check how MultiBall sets it and whether it can be a destroyed object. The test should run both modes and check the following. Restart gives "| 0 0 |" with Player1 back at (-4.00, 0.00). Every ball is stopped on the x axis, then moving at 40 a second later. After a win at 10, "WIN" shows and every ball's velocity is zero.